The game's manager scripts build zero vectors, zero rotations and opaque white colours by hand, for example as new Vector2(0, 0), Quaternion.Euler(new Vector3(0, 0, 0)) and new Color(1f, 1f, 1f, 1f). These appear in several places, such as the score label setup and the repeated deck-card reset blocks. They make long lines harder to scan and add small allocations and Euler conversions with no benefit. Readers also have to check each literal to confirm it really is the neutral value. I want these spelled with Unity's built-in named values. Game behaviour must stay exactly the same.

In the `manager` class, the score labels in `skore` get their `anchoredPosition` from a newly built `Vector2(0, 0)`. In two places where a card is appended to `listBalikoveKarty`, once in a loop and once in a more deeply nested branch, the new card's rotation is reset with `Quaternion.Euler(new Vector3(0, 0, 0))`. That builds a vector and converts it from Euler angles only to get the identity rotation. `managerSelect` does the same for its score labels. It also sets the `Image` colour to white with four explicit 1f components. Nothing is broken here. The code is just noisier than it needs to be, and the neutral values are easy to misread next to the non-neutral literals around them.

I'm replacing each literal with the named constant that means the same thing: `Vector2.zero`, `Quaternion.identity` and `Color.white`. `Quaternion.Euler` of zero angles gives the identity quaternion. `Color.white` is (1, 1, 1, 1). So the results are the same and nothing visible changes. I'm leaving the surrounding lines alone, including the positions computed from `Screen.width`/`Screen.height` and the `SetSiblingIndex(99)` call. I considered pulling the duplicated card-reset block in `manager` into a helper, since the two blocks are nearly identical. That is a bigger structural change, though, and it belongs in its own step. `new Color(0, 0, 150)` also stays. Unity clamps it to a full blue, which a comment in `managerSelect` already notes. Changing it to something like `Color.blue` would not alter alpha, since the three-argument constructor sets alpha to 1, but it would change the stored blue component from 150 to 1. It is not a pure literal swap.

Other scripts may hold the same patterns and are worth sweeping at the same time. There is no new logic to test. A quick playthrough should confirm that the score labels sit in the same places, that deck cards spawn unrotated at the same position, and that the selection highlight still returns to white.